Labels drawn on a chart cannot be saved with the drawing workspace: label items are not among the types the workspace serializer knows about, so saving or restoring a workspace that contains one does not round-trip. Labels should be saved and restored with their text, font, colour and position, like every other drawing type.

The abstract BaseDrawingWorkspaceItem carries a long set of XmlInclude attributes. They tell XmlSerializer which derived item types may appear where the base type is declared. LabelWorkspaceItem is not among them, so XML serialization probably throws or refuses the label item as an unexpected type. Serializer settings in each call site are another way to handle this. I am extending the existing attribute list instead, because that is how every other item type is registered. I am adding the label to the last row, next to RaffRegressionWorkspaceItem.

Registering the type is only useful if the label item can rebuild its drawing. In its CreateDrawing, I am making it reuse base.CreateDrawing or call chart.AddNew<ChartLabel>. It then sets Text, TextColor and Font, which ChartLabel now exposes through its text appearance tag. The time span, plot, panel-position and ChartText-tag logic depends on APIs that do not resolve yet, so I am fencing it behind UNRESOLVED_API. A test should save a workspace holding a label, reload it, and check that the text, colour, font family and size survive.